The radar chart ignores its LineColour property: the sweep line is always drawn red, whatever colour is set or bound. It also does not refresh when LineColour changes. When its data source is set to null, it keeps painting the previous data. The line should use the configured colour and redraw as soon as the colour changes, and clearing the data source should leave an empty chart. That way the control behaves as its public properties suggest.

In OnRender the line pen is built with a hard-coded red SolidColorBrush, and a comment there admits that LineColour is not read there. The LineColourProperty registration has only a default value and no change callback. So even after I wire the brush through, setting the colour at runtime would not repaint. CurrentAngle already uses PropertyChangedRedraw, so I'll attach that same callback to LineColour rather than switch it to FrameworkPropertyMetadata with AffectsRender. Using the same callback keeps this control consistent with itself, and the StickGraph properties are moving to that callback too. In the render method I'll set linePen.Brush from LineColour. The ring pen stays as it is.

The data-changed handler hooks up the new collection only when the new value is non-null. On null it does nothing, so radarChartData keeps the old items and the old chart stays on screen. In that branch I'll replace radarChartData with a fresh empty ObservableCollection and call InvalidateVisual. Using an empty collection rather than null avoids a null check in the render path, which probably iterates that collection. Unhooking the handler from the old collection still needs a look. Tests should check three things: a changed LineColour triggers a re-render and the line is drawn in that brush; the default is still red; and setting the data source to null leaves an empty chart with no exception.